When the unit and decimal settings object is saved to XML, the defaults set in its constructor (decimal counts, units, date input and output formats) are not written out unless they were changed. Freshly created settings should save every value explicitly, so the stored file is complete and reloads predictably.

The constructor sets defaults for the decimal and unit fields: DecTime and DecSign to 0, DateInput to 0, DateOutput to 5, and the others above them. Each field probably has a matching ...Specified companion that XmlSerializer checks before it emits the element. A bool starts as false, so a new instance writes none of these values until something sets the flags. The file then comes out with missing elements, and a reader relies on whatever default it has, which may not match the constructor.

I set every Specified flag to true right after the defaults, in the same constructor. That keeps the change local and leaves the serialization model as it is. The alternative is to set a flag inside each property setter, but that would not cover the defaults, because they may be assigned to fields. I still need to check that the list of flags matches the real properties exactly, with names like DecWSqr, SqrFactor and CUnit. I also need to check how deserialization treats these flags when an element is missing. A test should serialize a new instance and assert that every element appears, including DateOutput with the value 5, and that a round trip keeps the values.